The engine's doc comments point readers to internal design notes by number (for example "docs/66 §7", "docs/52", "docs/86", "docs/70"), along with related contract and prerequisite labels in neighbouring files. Those documents aren't something a reader of the code can follow, so the references are noise. Remove them so each comment reads on its own, without changing what the comments explain.

In this file, four doc comments carry pointers to numbered docs: the summaries on EngineThreadPolicy, its inject method, FarClickOriginWire, and the FarBand record. The prose around each pointer already states the rule. Thread policy is a whole-machine client decision. Placement knobs and server-local paths are never client-set. The far-origin token is wire vocabulary. Offset learns its recovery coefficient from PTS. So I can drop the pointer and keep the sentence, fixing punctuation where a parenthesis or an "(docs/…)" tail sat mid-sentence. The links to handshake-protocol-v1.md stay because that names a real protocol file, not an internal design note.

I could rewrite the comments to absorb content from the notes, but that risks stating things I can't check from the code. The smaller edit is safer. The same cleanup belongs in the sibling engine files: the take-start and calibration records, the gain briefing, the "prerequisite #2" remark on NativeEngineV1.Pause, and the "Contract C3/C4" mentions in FilmstripViewModel. That way no stray references survive. This touches only comments, so behaviour is unchanged and there is nothing to test beyond the build still passing. A grep for "docs/" afterwards would confirm none remain.